The LINQ helper extensions are cluttered with explicit casts that add nothing: a lambda cast to Func<T, T> inside a Select call, and an array cast back to IEnumerable<T> before string.Join. They should read cleanly and behave exactly the same, matching a wider cleanup of redundant casts.

In this extensions class, the helper that runs an action on each item wraps its lambda in an explicit Func<T, T> cast before handing it to Select<T, T>. Since the type arguments are already given, the compiler infers the delegate type without the cast. ToDelimitedString casts source.ToArray<T>() to IEnumerable<T> before passing it to string.Join<T>. A T[] converts to IEnumerable<T> implicitly, and Join<T> accepts only IEnumerable<T>, so the cast changes nothing.

I'll drop both casts and keep everything else as it is. That includes the ToArray call, the explicit generic arguments and the null checks on source and action, so overload choice and laziness don't change. The action still runs only as the returned sequence is enumerated. Other files are getting the same cleanup, so this is purely cosmetic. Existing tests should still pass, and one worth pinning down is that ToDelimitedString joins items with the separator in order.